Several getters in the business layer, GetQuoteP and GetQuotePC among them, declare a local, set it to an empty default, overwrite it at once, and return it. This is noise that hides intent. They should return their value directly, with no change in behaviour.

GetQuoteP and GetQuotePC each declare a string price, assign string.Empty, then reassign it from GetQuotePrice(exchId, commId, ...).ToString() with "P" or "PC", and return it. The empty default is never read. Both methods always return whatever the ToString call produces, so returning that expression directly is equivalent. That includes any exception thrown by GetQuotePrice, which propagates either way. The same redundant pattern appears across other helpers in the codebase, and I am cleaning it up consistently.

I am keeping the method signatures, the XML doc comments and the "P"/"PC" field codes exactly as they are, so callers see nothing different. I don't fold the two methods into a shared helper, because that goes beyond a no-op simplification. Any existing tests on these getters should still pass. Tests worth having would only check that each one returns GetQuotePrice's result as a string for its field code.